Pressing RESET on the data trend clears the chart, but the cleared points come back after the very next measurement cycle because the whole trend is reloaded from the result database. A reset should hold: later cycles should add only their own new points to the chart. Reloading from the database is still fine while the chart is empty, and the chart should still keep no more than the configured number of points.

Today, after each cycle, `ThreadMain_Update` calls `Initialize_MainData` and then, unless `tsRealTimeAI` is on, `Initialize_DataTrend`. That rebuilds `graphTrend` from the stored results every time. Whatever RESET removed is loaded again, so a reset lasts only until the next cycle. The fix is to rebuild only when the chart has no real series yet, which is when `graphTrend.Series.Count < 2`, since series 0 is a placeholder. Otherwise I append the new result directly. For each configured value in `myOACIS.iArrDataTrendGVNo`, I add one point to series k, counting from 1. Its argument is `rst.strCN1` converted to an integer, and its value comes from `rst.dArrGV`.

This ordering has to match the way `Initialize_DataTrendPlots` lays out the series, and that still needs a check. I could instead filter the database query by reset time, but that adds state, and appending points is simpler. After each append I drop the oldest point once a series holds more than `iMainDataQty` points, the same limit used when the chart is built. The real-time AI path stays as it is.

A test should run three cycles and expect 3 points. It then presses RESET and runs two more cycles. At that point every non-placeholder series should hold exactly 2 points, and the last argument should be "5".